Several small spots in the game manager (TorusGameManager) carry needless clutter. There are throwaway temporary variables that are assigned once and then immediately returned, iterated or used. There is a stray double semicolon and a redundant cast to Vector2. This makes the code harder to read. I want these places tidied up with no change to gameplay behaviour.

This is a readability cleanup. The player lookup by id copies mPlayerManagerDic[id] into a local and returns it, when it could return the indexer result directly. The room-sync code assigns TorusNetworkManager.instance.mRoomSocketIDs to a local HashSet variable, with a doubled semicolon, only to loop over it, so I can iterate the property directly. UpdateProgressbar computes value / max into a float and then assigns it to Gauge.fillAmount, which I can do in one expression. In the GPS arrow code, GPS_temporigin is cast to Vector2 before subtracting GPS_myPos. Since the cast looks redundant, GPS_temporigin is probably already a Vector2, but I should confirm its declared type first. If it were a Vector3, dropping the cast would change which subtraction overload runs.

The loop body over mRoomSocketIDs only checks mPlayerManagerDic, so iterating the set directly behaves as before, as long as nothing in the loop mutates that set. Division by zero in UpdateProgressbar behaves exactly as it did. No other files need to change. Existing behaviour is what a test should hold fixed: the gauge fill ratio, player lookup returning null for unknown ids, and the GPS direction vector.